The LP model wizard still builds some of its parameters with the "sum over actions" result type, while the rest of the model-handling code is moving to the treatment-level result type. On the even flow page this affects "volumeCut" and the net revenue flow's "net". The objective page builds "net" and "netGrowth" the same outdated way. All wizard parameters should use the treatment-level result type, so a parameter means the same thing whichever page creates it. Parameter names, descriptions and index sets must stay as they are.

On the even flow page, three places build a ResultProperty with TreatmentUnitResultType.SumOverActions and an empty SpeciesGroupCode array. Two are for TreatmentData.VolumeCutTotal behind "volumeCut". One creates it directly over i, j, p and k. The other runs only when model.FindItem("volumeCut") returns null. The third is ValueData.Net for the net revenue flow constraint. The comments say the final felling branch looks "volumeCut" up by name, and that "net" is created here only if the net revenue objective page has not already created it. That means more than one page can create a shared parameter, so every creation site has to agree.

The fix is to switch each of these to TreatmentUnitResultType.Treatment. I won't add any mapping that keeps SumOverActions working. The objective page's "net" and "netGrowth" change the same way, and so does the parameter that reads OriginalTreatmentUnitGuid. Other parameters that used Any, Initial or TreatmentUnitPerPeriod move to Treatment or to ResultProperty.CreateResultProperty, and the HeurekaParameter calls move to the indices and name argument names. SumOverActions is probably being retired, so any remaining uses elsewhere still need checking. I'm leaving the property lookups, parameter names, descriptions, index arrays and the FindItem guard untouched, because other branches find these items by name.

A test should run the wizard with the net revenue objective and the net revenue even flow constraint together, in both orders if that is possible. It should confirm there is exactly one "net" parameter and that its result type is Treatment. It should also reach each "volumeCut" path and check that the parameter exists once, indexed over i, j, p and k, with the Treatment result type.